On the 53DC, manual correction from the measured test piece and blocks pushes X, Y, A and B the wrong way. A piece milled too large gets a correction that makes it larger still. Only Z comes out right. On this machine a positive X, Y, A or B correction makes the dimension smaller, while a positive Z correction makes it larger. Applying the wizard should bring every axis closer to design, not double the error on four of the five.

Today the shared helpers `ManualCorrectionMeasurement.Offset` and `Scaling` return the mean of design less measured, so a piece milled too large gives a negative value. `ApplyXYZAxisCorrection` adds that value to the backed-up `_lengthX/Y/Z` and `_originX/Y/Z`. The thickness step probably adds it to A and B the same way. Adding a negative number lowers a correction that, on the 53DC, enlarges the dimension when lowered. That is correct only for Z, whose correction has the opposite sense.

I could flip the sign at each call site for X, Y, A and B. Instead I'd make the helpers return measured less design, so a piece milled too large gives a positive value. That matches the sense of four of the five axes, and only Z has to negate it. So X and Y keep adding. `_lengthZ` and `_originZ` now subtract, which leaves Z's net behaviour as it was. The thickness step should then need only a doc update. The helper comments and this class's summary have to state the sign convention, since without it the lone minus on Z looks like a typo. Rounding stays half away from zero, so a mean of 2.5 short along Y now gives -3.

The tests should pin it down. X 10 long in 20000 must give +500 ppm and Y 10 short must give -500. Z 3 long in 12000 must still give -250. The thin and thick A/B thicknesses must move their origins in the flipped direction, and restore must return the backed-up values.